Saving to the server is unreliable: when the HTTP request fails or the reply is not a valid success, the client either breaks while parsing or still closes the file menu as if the save worked. Only a confirmed save should close the menu and report it as saved.

Right now the save routine takes webTaskSave.Result and hands it straight to JsonClass.FromJson as an APISaveResult. It then clears FileMenu.serverSaveReady and sets waitFileMenuDisable without looking at the result at all. If Utils.HttpPost comes back with the VHP.ERROR marker, or the body is malformed, parsing can throw. If the server answers with a non-OK stat, the menu still closes. Either way the user gets no sign that the save failed.

I'll skip parsing when buf equals VHP.ERROR, wrap the parse in a try/catch, and count the save as good only when rslt is non-null and rslt.stat equals VHP.HTTPRESULT_OK. On success I set FileMenu.status to STAT.Saved and waitFileMenuDisable. On failure I set STAT.None and leave the menu open so the user can retry. serverSaveReady is cleared in both cases. Tests should cover the error marker, invalid JSON, a non-OK stat, a null result, and a successful save.